Tests can only drive the game with typed commands through one test's hand-written plumbing. It swaps console input and output and checks that the start exits cleanly. New tests, such as one for the daily bonus, need the same thing. Every test should be able to play a command script and read what the game printed without copying that setup.

Today the one test that drives Program.Main with typed commands does all the plumbing inline. It saves Console.In and Console.Out, feeds the commands joined by newlines through a StringReader, and captures output in a StringWriter. It asserts that Main returns 0 for Host.DataPath and restores the console in a finally block. A village test for the daily bonus wants exactly the same run, so I am lifting this into a protected static helper on the EngineTest base class. It takes the commands as params and returns the captured text as a string. That lets callers split it or call Contains directly.

The restore still has to sit in finally, so a failed assertion cannot leave the console redirected for later tests. The exit-code check belongs inside the helper, because every caller wants "no error logged". Asserting from the base class means adding using Xunit there. The start test shrinks to one call and checks Contains on the returned string. The daily-bonus test should pin down that a second click on btDailyBonus finds no active object.